Opening an older-format .ela file fails when a part record carries only a few number parameters. The reader indexes the number list directly instead of treating absent values as zero. Such files should load, with missing numbers read as 0: carbonation average 0 and default part names.

When the reader parses a part, it reads most numeric fields through GetDWFromListDW, which presumably returns 0 when the index is past the end of the list. Two spots bypass it. The carbonation-average check tests dwParam[6] against 0xFFFFFFFF directly. The fallback part name, used when string 3 is empty, formats (int)dwParam[0] as a three-digit number. With a short list, the first of these throws as soon as the list has fewer than seven entries, and the second throws when the list is empty. The value assignments right next to them already go through the helper, so those two accesses are the only inconsistency, and routing both through GetDWFromListDW is the smallest fix. Adding explicit length checks would duplicate what the helper already does. I should still scan the rest of the reader for other raw dwParam indexing.

A test should build an old-format file whose part has only four numbers. It should then check that the part name, the side angle from the fourth number, CarbAve of 0, and the batch name all come through.